The database tests create their customers with country 1, which probably does not match a usable country row in the garrofen_test database. Every test that builds a customer should point at a country that really exists there (136), so customer inserts and anything reading the customer's country behave as they do for real data.

In this report test the customer is built with .Contactpersoon, .Land = 1 and .Taal = 1 before it is added through the UnitOfWork and committed. The same literal country 1 appears in the customer setup of many other test classes. Those include the import, accommodation list, recalculation, bookkeeping export, master data, final settlement, invoice/payment and booking manager tests. My working assumption is that 1 is not a country the test database knows in the way the code expects. Customers with it may then fail a lookup or a constraint, or carry an odd country into reports and exports. I still need to look at how the country column is populated and checked. I will switch all of them to 136 and leave .Taal at 1.

The code does suggest another route. It already fetches a VAT ID at runtime with uow.BtwPercentage.FindAll().First(), and a country could be taken the same way. I am not doing that for the country, because the first row is arbitrary and could differ between databases. A fixed, known ID keeps fixtures predictable and the edit uniform across files. I have to catch every remaining .Land = 1, including the ones further down in ReserveringBeheerControllerTests. The existing tests should keep committing customers without errors. Where a test reads the customer's country back, for example in the layout preview sample or the export, it should get the expected country.